The rename-rules dialog wires up its own Add, Edit and Remove buttons beside the rules list. The filter patterns dialog does the same thing separately, and the two copies can drift apart. Both lists should get one shared Add/Edit/Remove behaviour. Add appends the entered item, Edit replaces the selected item, and Remove deletes the selected item. What the user sees and can do should stay the same.

Right now the rename-rules dialog builds its list with WpfDialog.ListWithButtons and three buttons. Add appends ReadRule() to _rules. EditButton_Click and RemoveButton_Click both check that _rulesListView.SelectedIndex is at least 0, then either put a fresh ReadRule() in that slot or remove the item there. The filters dialog repeats this pattern inline for its patterns collection, reading pattern.Text.Trim(). Only the item type and the way the item is read differ. So I'll add one generic helper on WpfDialog, EditableList<T>, taking the caption, a Selector, an ObservableCollection<T> and a Func<T> reader, and have it build the same ListWithButtons with Strings.Add, Strings.Edit and Strings.Remove. Taking a Selector instead of a concrete ListView lets both dialogs pass their list in. That needs the System, System.Collections.ObjectModel and System.Windows.Controls.Primitives usings.

Here the two click handlers go away, along with their comment about replacing rather than mutating the selected rule, because the helper keeps that assignment semantics. The selection-changed handler that fills the text boxes stays. A test should confirm that Edit and Remove do nothing when nothing is selected (index -1), that Edit replaces the item at the selected index, and that Add appends.